The skill action classes each capture the fight's enemy level in a local named `FightIsTheFight`. The name reads like a statement, not a variable, and breaks the `t`-prefix convention used for locals such as `tNumber`. It should be renamed consistently across all skills, with behaviour unchanged.

Each timed skill action captures `tFight.EnemyLv` into a local when `Action` starts. It then checks that value inside the delegate passed to `Timer.Wait`, together with `tMan.isLive` and `!tFight.FightIsEnd`, so that a tick left over from an earlier fight stops once the enemy level differs. The logic is sound. The problem is the local's name, `FightIsTheFight`. It reads like a boolean claim, and it doesn't follow the `t` prefix that the parameters and locals like `tNumber` use. I'm renaming it to `tFightIsTheFight` so it reads as the captured value of `tFight`.

This is a pure rename. The capture still happens before `Timer.Wait`, so the closure compares against the level from when the skill started, and the wait times and guard conditions stay the same. The same pattern is copied into many skill classes, so the rename has to reach every one or the codebase ends up with mixed names. No new test is needed. Existing behaviour around stale ticks across fights should simply still pass.